Email records loaded through the email DAO come back without their data. The select map uses the db.Email constants as column keys, but the business layer reads different column names. Loaded emails should have all their fields filled, including ID, document, destination, subject, message, attachment path, entity-destinations flag and status.

Today the DAO's constructor sets tabla_defecto to ConstantesGestion.nombreTablaEmail. It fills campos_select with keys from db.Email, such as iID, iDestino and iAsunto. EmailNegocio.CompletarDatosEmail then reads the resulting DataRow by the names CodEmail, CodDocumento, EmailDestino, Email_Asunto and so on. If the keys are the select aliases, the row columns probably don't match what the reader expects. Then the lookups either throw or leave fields empty. I could rename the reads in CompletarDatosEmail to match the db.Email constants. But the similar Terminal fix keys the select map by the names the Negocio reader uses. So I'll do the same here and put in a short comment naming the consumer.

I still need to check how campos_select keys become SQL, whether key, alias or both, so the literal names still map to real columns in the email table. Any other readers of this select must also get the new names. A test should load a stored email and check that every property comes back with its value. It should include the DBNull-guarded optional fields such as the attachment path.